The account pickers for the receivable and payable account boxes in the KeMuSetting form pass a display mode that does not say whether the box shows an account's code or its name. Every chooser should state this plainly, and these two should show the account name.

In the KeMuSetting constructor, right after InitializeComponent, txtYSKeMu and txtYFKeMu are wired to ChooseForm.Base.GradeBase.addHandlers. They use the A05_科目档案 grade type, False as the last argument, and ShowWay.下拉式窗体 as the mode. That mode name describes a presentation style, a drop-down form. It does not say what value ends up in the text box. Other editors have the same problem with AsList, EndLevel, 修改, Show and Hide. Those callers are being moved to Code or Name, so ShowWay is probably narrowing to just those two meanings. Once it does, 下拉式窗体 would likely stop compiling here.

I will pass ShowWay.Name for both boxes and leave the grade type and the False flag as they are. This matches the other GradeBase pickers, which are moving to Name. I could choose Code, since accounts are often entered by code. But whatever loads and saves these two boxes still needs a look to confirm it expects the name. A test should check that choosing an account puts its name in each box, and that typing a name and ending the edit resolves to the right account.